The COM interop interfaces for the serial communications control (and the similar hand-maintained interop definitions elsewhere in the project) still declare their type-library and function attributes with bare numbers, such as a short cast of 4240 or 1024. Nobody reading the source can tell which flags those numbers mean without looking them up, which makes the declarations hard to review and easy to get wrong when edited. The attributes should name their flags so intent is readable, while the runtime metadata values and interop behaviour stay exactly as they are today.

Right now the `__Comm` event interface and the `_Comm` interface carry their attributes as casts of literal numbers: `TypeLibTypeAttribute(((short)(4240)))` and `InterfaceTypeAttribute(((short)(2)))` on `__Comm`, `TypeLibTypeAttribute(((short)(4304)))` on `_Comm`, and on the individual members `TypeLibFuncAttribute` values of 64, 1088 and 1024. They are correct, but they are opaque. Anyone checking whether a property is meant to be hidden or merely non-browsable has to convert to hex and recall the flag table. The same pattern shows up in the SourceView and NSPlay interop files, some of them written in hex (0x1010, 0x1050, 0x40), so I want one readable style everywhere.

Decoding the numbers: 4240 is 0x1090, which is FDispatchable (0x1000) plus FNonExtensible (0x80) plus FHidden (0x10). 4304 is 0x10D0, the same three plus FDual (0x40). For functions, 64 is 0x40, FHidden; 1024 is 0x400, FNonBrowsable; 1088 is 0x440, FNonBrowsable together with FHidden. Interface type 2 is ComInterfaceType.InterfaceIsIDispatch. Elsewhere, 4160 is 0x1040, FDispatchable with FDual, and interface type 1 is InterfaceIsIUnknown. I replace each literal with the matching OR of TypeLibTypeFlags, TypeLibFuncFlags or ComInterfaceType members.

I could have put a comment next to each number, or defined local named constants. But the framework already ships these enums, and each of the three attributes has a constructor that takes the enum directly. Using that constructor means the compiler checks the names, and the flags read naturally at the point of use. A comment can drift away from the value beside it. A project-local constant would only rename something the framework already names.

The main risk is a wrong decode, because a single wrong bit quietly changes how tools and the interop layer treat a member. The enum constructors store the same underlying value the short constructors stored, so if every OR adds up to the old number, the Value property returned at runtime is unchanged. The one intended difference in metadata is which constructor overload is recorded. Order within an OR does not matter. The file already uses DispId, MarshalAs and MethodImplAttribute without qualification, so the InteropServices namespace is probably in scope here, and the short enum names should resolve. The SourceView file that uses fully qualified names needs the same fully qualified form for the enum members. I leave DispIds, GUIDs, method order and the `_VtblGap7_482` placeholder exactly as they are, because vtable layout depends on them.

This has to be done across every interop file that still uses numeric forms, not only this one: the companion Comm32 coclass interface, the SourceView documents and lexer interfaces, and the NSPlay interfaces and event interfaces. Leaving some files numeric would defeat the aim of consistency. It is worth a quick search afterwards for any remaining `TypeLibType(`, `TypeLibFunc(` or `InterfaceType(` that still takes a literal.

A test should use reflection over these interfaces to read TypeLibTypeAttribute.Value, TypeLibFuncAttribute.Value and InterfaceTypeAttribute.Value, and assert the raw numbers the code uses today: 4240 and 2 for `__Comm`, 4304 for `_Comm`, and 64, 1088 or 1024 on each member according to its current value. Similar checks on the SourceView and NSPlay interfaces (4160, 0x1010, 0x1050, 0x40, InterfaceIsIUnknown) would confirm that none of the conversions changed a bit.